The shared bag object that the whole application passes around exposes its parts (preferences, localisation, journal, SQL Server instance list, task scheduler, configuration collection) as freely settable properties. Any caller can swap the journal or the preferences object out from under every other holder of the bag. Only the configuration collection really needs to be replaced from outside. The other parts should be readable but no longer assignable by callers once the bag is built. The property names and start-up behaviour must stay the same, and the class should follow the explicit-field style used elsewhere in the project.

Right now claBag declares Parametres, Localisation, Journal, Configurations, InstancesSQL and Planification as public auto-properties with public setters. The constructor first makes sure the common app-data folder exists. It then builds Parametres, then Localisation from Parametres.Langue, then the journal, passing Me, and calls Initialise on it. Configurations and Planification come last. TermineChargement fills InstancesSQL later, during the splash. Nothing stops outside code from assigning any of these, and each form or class that holds the bag would then silently see a different object.

I'm moving each value into a private prefixed field and writing the properties out by hand. Parametres, Localisation, Journal, InstancesSQL and Planification become ReadOnly, and Configurations keeps a getter and a setter. A ReadOnly auto-property looks like the shorter route, but it can only be assigned in the constructor. InstancesSQL is assigned in TermineChargement, so it needs a real field. Using explicit fields for all six also matches how claMail, claParametres and claConfiguration are being written. The constructor assigns the fields in the same order as before, so Localisation still reads the language from a fully built Parametres. The journal, created with Me, may read Parametres or Localisation through the bag, and those are already set when it is created. Planification and Configurations are still unset at that point, as they are today. InstancesSQL stays Nothing until TermineChargement runs, which is unchanged.

Configurations keeps its setter because some caller probably reloads or replaces the collection after edits. I still need to look for that assignment. Any other code that assigns Parametres, Journal or the others will stop compiling, and each such place has to be reworked to change the object's contents instead of replacing it. A test should check that after New every property except InstancesSQL is non-Nothing, that InstancesSQL is set only after TermineChargement, that Configurations can still be assigned and read back, and that the other five properties report no setter.